After a successful Run, the library still reports "GUIに接続できませんでした。VAPを再起動してください。（websocket.Closed）" and ends the session through Exit, as if the GUI connection had failed. The example host can also only wait forever for the library to kill the process. A reply that arrives quickly can leave the request call blocked for good. The finalizers that call Exit can hang Mono at shutdown. A normal Run should end quietly with exit code 0, with no failure message and no Exit.

Today RequestHandler and ExtJSDialog have finalizers that call Exit. Because Environment.Exit hangs Mono when a finalizer runs it at shutdown, the example Program keeps the handler and dialog in statics with GC.SuppressFinalize. It then sleeps with Timeout.Infinite, so the only way out is the library's own Exit. In the request methods, MRES is created after Send, so a Terminate that comes before that point finds it null, and the later Wait never returns. The Closed handler reports and exits on every close, including the close that Terminate starts on purpose.

I remove both finalizers instead of keeping the workaround in every host. An object being collected is no reason to end the process. Program can then use plain locals. The host waits on a Ran signal set by WellerioRun, and then sleeps 1000 ms, because Mono may crash if the process ends while the socket that Terminate closes is still closing. The JSON-RPC side creates the event before Send, and each request waits on a local copy, so a Terminate that comes early still releases it. Closed returns early when the sender is no longer m_websocket, so a socket that Terminate dropped or Init replaced closes without a message. Setup failure also nulls server before throwing. Probably the port file should open with FileShare.ReadWrite so a writer holding it open doesn't break the read. The Run test should check exit code 0, and that no PrtMessage line and no WellerioExit come after WellerioRun.